The COLLADA file export should reuse the live-sync export walk over a 3D view without any live scene attached. Today the link and element callbacks assume a scene manager is always present, so a walk run without one fails. Exporting a view to a file must still work when no live scene is involved.

ExportContextLive handles link begin, link end and element begin by telling sceneManager which element is current. OnLinkBegin calls SetLinkUID with currentElementUID, OnLinkEnd resets it to 0, and OnElementBegin calls SelectElement with the freshly computed UID. The file exporter subclasses this context and passes null for the scene manager, because it only collects meshes, materials, markers and lights. It still relies on the base walk, so these calls dereference null and throw as soon as an element or a link is reached.

The least invasive fix is to make these three calls null-conditional. The UID bookkeeping, the transformation stack, isRevitLink and SelectCurrentDocument all still run, so the exporter gets the same UIDs the live path would. I would rather not add a dummy scene manager, which would hide the intent. Other uses of sceneManager in the class still need a look, in case the exporter reaches them. A test should export a model with at least one element through the exporter and check that no exception occurs. It should also check that element names and meshes are keyed as expected. A linked document would make a useful extra case.